Checking whether a file can be opened read-only returns a bare int: -1 for failure, 0 for success, or the low 16 bits of an HRESULT. Callers have to know these magic numbers. The result should be typed with named outcomes. Separately, writing a text file with content leaves the stream open, which can keep the file locked.

Today CanAccessFileInReadOnlyMode returns -1 when the file is missing, 0 when opening it with FileAccess.Read and FileShare.Read succeeds, and the low word of Marshal.GetHRForException otherwise. If that call throws, it falls back to -1 again. Callers compare against raw numbers, probably 5 or 32 for access denied and sharing violation. I'll return the ReadOnlyFileAccessVerificationResult enum that the interface now declares. It has Failed = -1 and AccessGranted = 0, and its other members carry the Win32 codes. Because the values stay the same, I can cast the masked HRESULT straight to the enum. Codes the enum doesn't name still pass through as unnamed values instead of being folded into Failed, so callers that switch on the result need a default branch. Every caller of the method needs a look so it compares against members rather than ints.

In CreateTextFileWithContent the stream from CreateFile is never disposed. Adding a using declaration flushes and closes it when the method returns. Tests should cover a missing file returning Failed, a readable file returning AccessGranted, and a file held exclusively returning SharingViolation. They should also check that a file written by CreateTextFileWithContent can be reopened straight away.